Callers across modules pick detail levels and logging levels through a mix of inconsistent, ad-hoc names. These names do not say what a lookup returns or how severe a log message is. The Notification code should use the consistent, self-describing names that are now standard across the project.

In this Notification code, the SystemEmails folder listing asks for DetailLevel.Level1. The email template fetch through getArticleDetail asks for DetailLevel.Level5. The missing-template log line uses LoggingLevels.LOW_LEVEL. Elsewhere in the codebase the same concepts have drifted into names like names, detail, minimum, Title, Filler, FINEST and CriticalInformation. The numbered names tell the reader nothing. The folder listing only needs to know whether the folder and its children exist, so it maps to DetailLevel.idOnly. The template body needs everything, so that call maps to DetailLevel.fullDetails. The log line maps to LoggingLevels.Low.

I'm renaming at the call sites instead of adding aliases over the old names, since the other modules are switching at the same time. The surrounding logic stays as it is: includeTranslations, includeSelf and the parentId of "SystemEmails" remain, and the loop still moves on to the next observer when a template is missing. I should check that idOnly still lists enough for the empty-list-means-missing test. Any other remaining uses of the old enum members probably need the same treatment, and a build should catch them. A test should confirm that templates still load and that a missing folder is still detected.